The GalbeNor area controller still reads request values through `TorraLor`, a helper whose role is unclear. Request reading should go through `EKRequest` instead. This covers the news-type filter on the news list and the AJAX admin login. The login's username and password should come from the posted form.

Today the news listing builds its `Type` filter from `TorraLor.GetQueryInt("Type")`, but only when the `Type` query value is non-empty. The AJAX login reads `username` and `password` with `TorraLor.GetString`. I want every read to go through `EKRequest`. The filter keeps an integer read with `GetQueryInt`. The credentials switch to `GetFormString`, because the login is a posted AJAX request and the values should come from the form body. The generic `GetString` probably also looks at the query string.

`AdminDal.GetLoginInfo` MD5-hashes the plain password it is given. So `pwd` must reach it as the raw posted value, with no extra processing. Other controllers probably still call `TorraLor` and need a look too. A test should check three things. A form post with valid credentials returns the admin. A wrong name or password gives the same failure message. A non-numeric `Type` still ends up as an integer in the filter.